Several screen classes use vague or misleading names: a handler parameter called `rewardcount`, a method called `ContinueMethod`, loop variables and private helpers named after nothing in particular. Rename them so each name says what the code does, without changing any behaviour.

In this screen, `OnRewardShow(int rewardcount)` sets `reward` and `bonus`, stores the count in `rewardCount`, and calls `Show`. The `rewardcount` parameter differs from the field only by case, which is easy to misread, so I rename it `count`. `ContinueMethod` hides the screen and then changes the state back to `StatesManager.previousState`. The bonus path schedules it after a four-second delay through `Tweener.Finish`. Its name says nothing about that, so `HideAndContinue` fits better. The delay, the callback and the state change all stay as they are.

This is part of a wider naming cleanup across the screens. It renames a loop variable, `Check` to `ArrangeToggles`, and the item helpers to `ScaleItems` and `UpdateSelectedItem`, and it moves `Tutorial` into its own file. Every reference to `ContinueMethod` has to change with it. A private method could still be referenced elsewhere, such as by string or by a serialized callback, which probably needs a check. A test should confirm that a reward show still hides the bonus button, and that the screen then leaves after the delay and returns to the previous state.